Tidy up redundant code in the web services layer. A few methods create objects that are thrown away right away, or keep needless temporaries, which makes the intent harder to read and wastes allocations. Behaviour must stay exactly the same: same PDF bytes, same whois handling.

In AskWhoIs, a new WhoIsDataSet is built and then at once replaced by the result of wsWhois.DoWhoisQuery. So the first instance is never used. The fix is to declare dsWhois where the query result is assigned. The PDF method copies msOutput.ToArray() into pdfByteArr only to return it, so returning the call directly reads better. Neither edit changes control flow. If DoWhoisQuery can return null, the row-count check fails the same way before and after. The throwaway instance never guarded against that, so I am not adding a null check in a pure cleanup pass.

The same pattern shows up elsewhere and is fixed together: DV_CustDomainDataset allocated before GetDomainByID, a redundant ArrayList cast on site.ExistingUsers, and resultstring seeded with commandstring even though it is an out argument. A test should confirm that the whois output string and the returned PDF bytes are unchanged for a known input.